The number scheme collection load in the service layer no longer builds, because it passes its own filter value straight into the business-layer `NumberSchemeCollection`. That constructor now expects its own filter type. Loading must keep working, and every service filter must still select the matching business filter.

Today `Load` hands `filter`, which is typed as the service layer's `Filter`, directly to `new NumberSchemeCollection(filter, args)`. That only worked while both layers shared one filter type. Now the business collection declares its own `NumberSchemeCollection.Filter`, so the call needs an explicit conversion. I'll use a plain cast to `NumberSchemeCollection.Filter`. A cast is cheap, but it matches by underlying value, not by name. It is only correct if the service enum lists All, AllValid, ByTableName, BySearchParameters and the rest with the same values as the business enum. I still need to confirm that. If the two enums can drift apart, converting by name, as some sibling collections do, is the safer choice. The `args` pass through untouched, and `SetLoadParameters` and paging are unchanged.

With the shared types gone, the `using` lines for the shared enumerations and the shared service constants probably become unused. I'll drop them once I've checked nothing else in this file still needs them. The other service collections and objects need the same conversion, and each one needs the same check on whether its enums line up. A test should load through each service filter value and assert that the business collection receives the same-named filter. That way, a reorder of either enum fails loudly instead of quietly picking the wrong filter.